When a ticket scan hits a database error in this barcode validation handler, the exception escapes and the scan field is left uncleared. Also, a ticket with no update date can show the date left over from an earlier scan. Failures should be rejected cleanly, and stale dates never shown.

Right now the catch around the ticket lookup wraps the exception in a new one and rethrows it. Nothing inside the handler catches it, so the key event ends abruptly and the line that empties textBoxBarcode never runs. The operator gets an exception instead of a clear rejection. Separately, fechaAct is only assigned when fechaActualizacion is not DBNull. A ticket without that date keeps whatever value the previous scan left, which the "already validated" display can then show.

I am handling the failure like any other bad ticket. That means showing pictureBoxResultMal or pictureBoxResultMalBig depending on isBigResolution and playing the Windows error sound. Execution then falls through to the clearing line. I am not logging here because no logger call appears in this block, though the other barcode handler does log. For the date, I reset fechaAct to null before the conditional read, matching the other lookup path. A test should cover two cases: a DB failure still clears the field and shows the rejection, and a null-date ticket after a dated one shows no date.